Renewing a session always moves its expiry to one hour from now and ignores the configured UAC.SessionLifetime. This can cut short sessions meant to last longer, or to never expire. Renewal should follow the configured lifetime, with 0 meaning unlimited.

The renew path in AuthenticationService looks up the current session and returns NotSignedIn if there is none. Otherwise it sets ValidTo to DateTimeOffset.Now.AddHours(1), saves through UpdateSessonAsync and returns the public DTO. The existing comment already admits the one-hour figure ignores UAC.SessionLifetime. I read that setting through _settings.GetAs<long>. I treat 0 as unlimited and map it to DateTimeOffset.MaxValue, because adding zero hours would end the session at once and an unlimited session must never shrink. Any other value is added as hours.

The login path probably computes expiry from the same setting. It needs a look so that both paths read it the same way, though I am not refactoring it here. The integration test that expects about 60 minutes after renew has to move to the seeded lifetime. With the test configuration that is 8 hours, so the window becomes 479 to 481 minutes. That test pins down that renewal follows the setting and not a constant.